The restore wizard no longer matches the current job hub and status types. Starting a restore and plotting its transfer rate both break because their contracts have changed. The wizard should again start a restore through the engine, show its progress and rate, and go on to network mapping.

Right now the wizard calls the hub's StartJob with only m_oJob, and it charts the rate by testing Double.IsInfinity(oStatus.Rate) directly. Both calls assume older contracts. The hub's StartJob now takes a second Boolean argument, so the one-argument StartJob call probably fails on the hub side and the job never starts. I pass False there. I should still check what that flag means in the hub, so I'm sure False keeps the plain restore behaviour and isn't a dry run or a resume. The status Rate is now nullable, probably because the rate is unknown before the first measurement. So I chart it only when HasValue is true and the value is finite, and I skip it otherwise instead of dropping the check.

A test should drive the wizard end to end. It picks a backup and an SR, clicks Start, and confirms that progress moves above zero and the page leaves processing for wpNetwork. It should also check that lblRate gets text, that every network mapping gets a destination, and that the restored VM ends up running. Any other callers of StartJob or Rate probably need the same review.